The formatting dialog for C-style output still calls shared helpers by names that the rest of the codebase is dropping. Move it onto the consolidated string and identifier helpers used elsewhere, so the project builds consistently. The brace sample and the renaming-token check should behave exactly as they do now.

In frmFormattingCStyle, two spots still use the old helper names. The brace-omission sample joins "if (Test)" and "\t..." with StringConstants.NewLine. The renaming-token validation trims txtRenamingToken.Text, rejects it if it is empty, and otherwise checks it with IdentifierValidator.IsValidIdentifier. If the check fails, the dialog shows "Enter a renaming token identifier" and moves focus back to the token box. Other files now route through StringFunctions and IdentifierHelper.IsValidIdentifier, so this form has to follow or it will probably stop compiling once the old types go away.

I am only swapping references here. The logic stays the same: the empty-after-trim guard, the message, and the focus behaviour are unchanged. I still need to confirm that StringFunctions.NewLine produces the same line break as before. I also need to confirm that IdentifierHelper.IsValidIdentifier accepts and rejects the same tokens IdentifierValidator did. Other users of the old names in the project still need a search. A test should check that the sample text is unchanged, that a blank or whitespace-only token is rejected, and that a valid identifier passes.